While a goods-list purchase request is in flight, the list view's events are supposed to be locked so the player cannot start a second purchase. The same lock applies while the specified-commercial-transaction web view or the CP purchase screen is open. Today that lock is incomplete: some controls in the view, probably ones nested deeper in the hierarchy under wrapper objects, still respond to taps. A player can trigger a second purchase or another screen on top of an open one. Every interactive element in the shop view should be blocked during these periods.

Today GoodsListController locks its UI in five places. Three are before a purchase request: the single-item buy path, the multi-quantity buy path, and the helper that sends RequestShopPurchase with a chosen count. The other two are when opening the transaction web view via WebViewWin.Open and when loading the "purchase_cp" scene additively. Each of these sets BackLock where relevant and calls SystemFunction.DisableEvents(view.gameObject) with only the root object. BackLock only guards the back action. Blocking taps relies entirely on DisableEvents, so if the one-argument form does not reach every collider or button under the view, those controls stay live. The UI is moving toward buttons nested under holder objects, as the guild tests now address paths like memberListBtnRoot/memberListBtn and hangerBtnRoot/hangerBtn. That probably means the shallow form misses controls here too.

SystemFunction.DisableEvents already accepts a second boolean. I plan to pass true at all five call sites so the lock covers the full hierarchy, which is probably what that flag means; I'll confirm against its implementation. That seems better than restructuring the prefab back to flat buttons or adding per-button guards in each handler. The shared helper is the single point the rest of the project uses, and per-button guards would be easy to miss when new controls are added. I should apply it consistently rather than only on the purchase paths, because the web view and CP screen paths have the same exposure.

The disable side becomes deeper, but the matching SystemFunction.EnableEvents(view.gameObject) calls stay as they are. I need to check that EnableEvents restores everything the deeper disable turned off, including after failed requests. Otherwise the shop would stay frozen. A test should open the goods list, start a purchase, and tap a nested button while the request is pending, asserting no second request is sent. After the response, the same button should work again, and the same should hold after closing the web view and the CP purchase screen.